Translated messages built from templates with "{}" placeholders cannot reorder their values. When a language such as Portuguese needs the values in a different order from the Spanish text, each value lands in the wrong slot. Translators should be able to refer to each value by its position, so the sentence reads naturally in their language.

Right now the formatting method turns each value into a string, with null becoming an empty string. It then looks up the template unchanged with T, unless Codigo is "es", and hands the result to Rellenar. The catalogue keys containing "{}" become patterns. The pattern captures the literal "{}", which Buscar leaves as is. The translated text therefore still holds anonymous "{}" markers, and Rellenar probably fills them in order. A translation like "Código {1}: … «{0}»" then has nothing to match it to.

I'll number the template's placeholders before the lookup, turning them into "{0}", "{1}" and so on with a regex and a running counter. The captured markers then carry the value's index into the translation. I do this in Spanish too, so both paths pass through Rellenar the same way. It is worth checking that Rellenar and the pattern matching accept numbered markers. A test should give a pt entry that swaps two values and assert that each value lands in its own marker.